Legend boxes and plain connector lines cannot currently be drawn from the rendering module with the same fills, transparency and line formats that the rest of the chart uses. Callers that need a legend background, a legend border, or a simple line in a group's format either duplicate brush and pen setup or skip the styling entirely. Legends should be filled with their configured fill and transparency and framed with their configured line style, consistent with other chart elements. Degenerate (empty or inverted) legend boxes should simply draw nothing.

The LineRenderer module already has the building blocks. There is a function that draws a styled line into a box and returns the pen. There are helpers such as DrawSimpleLine, DrawPolyline and GetLineFormat, which turn a LineGroupsStructure into a drawable format. What it lacks are small entry points for legend drawing and for a single line in a group's format. So callers probably build brushes and pens themselves. I want thin Friend wrappers that send everything through the existing helpers, so legends pick up the same styling rules as the other chart parts.

The plain line wrapper only resolves GetLineFormat(LineData) and hands off to DrawSimpleLine along with the direction. For the fill, I set Fill.Bounds to the legend rectangle and convert the integer transparency with AxisRangeCalculator.TransparencyToAlpha. I build the brush through ChartHelpers.CreateFillBrush, so gradients and patterns act the same as elsewhere. Then I fill and dispose the brush. Fill is passed ByVal, so setting Bounds changes only the local copy, assuming FillStructure is a Structure, as its name suggests; that's worth confirming. I exit early when right <= left or bottom <= top, so a zero-width or inverted box draws nothing and no brush is created for an empty rectangle. For the frame I use DrawPolyline instead of four separate lines: a closed five-point array of corners, with the last point repeating the first, plus an XYMinMaxType bounds set to the box. That way dash patterns and joins run continuously around the corners. I still need to check that DrawPolyline's count argument of 4 means the last index rather than the number of points.

Callers in the legend code need to switch to these routines. Tests should check three things: an inverted or empty box leaves the graphics untouched; full transparency gives an invisible fill; and the frame is closed, with its top-left corner joined.